When a saved sort column number equals the number of header columns, the animals inspection table tries to mark a header column that does not exist. It can throw an out-of-range error instead of rendering. The sort marker should be applied only when the index points at a real column, and the same holds for every other overview and selection table.

The header list for the animals inspection table is built, and then, if a sorting type exists, the column at _currentSortingType.NumberOfColumn is flagged with IsSelectedSortColumn and IsSortAscending. The guard compares headerForAnimalsTable.Count >= NumberOfColumn. That is an off-by-one: NumberOfColumn is used as a zero-based index, so when it equals Count the check passes and the indexer reads one past the end. Tightening the comparison to strictly greater-than makes the guard match valid indices 0 through Count−1. If the column number is out of range, no header is marked and the table simply shows no sort indicator. Nothing here checks for negative values, and probably none are expected.

The same guard appears, copied, in the process overview, process details, animal and user selection, data entry, farms, bull storages, movements and bulls presenters, so each needs the same fix. A test should build a header list with a sorting type whose NumberOfColumn equals the count and confirm nothing throws and no column is flagged. It should also check that the last valid index, Count−1, still gets flagged.